In the UITexture fade script, the local that holds the UITexture's material is named `color_texture`. The name says it holds a color or a texture, which misleads anyone reading the fade code. The variable names should describe what they hold, with the fade behaviour left exactly as it is.

The UITexture script has two methods, `AlphaChange` and `_ColorAlpha`. Each fetches the `UITexture` component's `material`, copies its `color`, sets the alpha (to `values` in one and to 0 in the other), and writes the color back to the material. The local holding the material is called `color_texture`, and its type is `Material`, so the name points the wrong way. The sibling fade scripts use the same misleading name for a `UILabel` or `UISprite`, and `MyPlayAlpahaT` uses `color` and `a`. I'm renaming each to match its type: `material`, `label`, `sprite`. `_color` becomes the working color everywhere, so the scripts read alike.

This is a pure rename and the logic stays identical. The fade still writes to the material's color, not to a widget color, and the existing comments about that and about the delayed fade still hold. I am not merging the two methods, because that would change more than the naming. There is no behavioural test to add. It is enough that the project compiles and the fade-ins look unchanged.